Deep copying is reached through its own `CloneHelper` class, separate from the project's shared `Util` helpers, and callers all over the UI depend on that class. The hero list screens, deck editing, equipment lists, the sort dialog, gacha snapshots and others all use it. We want one place for this kind of helper, so every caller should reach copying through the common utility class instead. Behaviour must not change: each caller still gets an independent copy, and filtering, sorting or cancelling never touches the user's stored data.

This hero list controller rebuilds its data with dataSet(). It then hands `CloneHelper.Clone(_userEquipCharaList)` to `UISortUtility.refineHero` and sorts the result with `sortHero`. That happens in four spots: two refresh paths, the single-select setup and the path after `initSelectedCharaInfo`. The clone matters because filtering must never drop or reorder entries in `_userEquipCharaList`. The other call sites depend on the copy being independent in the same way. The sort dialog's cancel, the gacha and login "before" snapshots, the awakening dialog's before-hero and the location getter are examples.

I plan to switch every caller to `Util.Clone` directly and drop the old name. A thin `CloneHelper` that forwards to Util would leave two names for the same operation, and the goal is one entry point. This is a mechanical rename, so the real risk is semantic. `Util.Clone` needs the same generic signature so that inferred calls still compile. `Clone(_userEquipCharaList)` and `Clone(m_userHeroSummary)` rely on inference, while `Clone<HeroInfo>` and `Clone<JOBTYPE[]>` give the type explicitly. It must also give the same deep copy, or shallow copies of `HeroInfo` or the dictionaries would quietly break the before/after comparisons.

The change also reaches files beyond the ones I have open. I still need to search for any remaining `CloneHelper` references and decide whether the class can be deleted. A test should check three things. Refining and sorting the cloned hero list leaves `_userEquipCharaList` unchanged in count and order. Changing a cloned sort condition does not affect the stored one. A cloned `HeroInfo` does not share mutable state with the original.